The AITalk speech class does not compile against the current engine result-code enum. Its engine-release path initialises its error variable with a success code name that does not match the rest of the AITalk code. The class needs to build again so the speech engine can be released cleanly.

When the analysis dictionary and engine are released, the code seeds IntError with AITalkResultCode.AITALK_SUCCESS and then overwrites it with the result of AITalkAPI.End(). The new AITalkUtil wrapper compares against AITalkResultCode.AITALKERR_SUCCESS and AITALKERR_NOMORE_DATA, so the enum probably names its members with the AITALKERR_ prefix. The old name therefore most likely no longer resolves. I will use AITALKERR_SUCCESS as the seed value. That is a name fix only: End() still overwrites IntError. As the comment says, that end code still decides whether the voice DB name is cleared, or whether it is kept and aitalk.Dispose is skipped.

I am also adding a using for System.IO.Compression. Something elsewhere in the file probably relies on it, and that still needs a look. I should search the whole project for any other leftover AITALK_ references rather than fixing only this one. The main check is that the project builds. A test could also pin down that a successful End() clears the voice DB name and lets Dispose run, while a failing one keeps the name.